In the repair-database form, a user who makes several license attempts in a row finds that the third attempt hangs instead of getting an immediate answer. Each attempt should be checked by the server and answered promptly, however many times the user retries.

Right now the form builds an HttpWebRequest with KeepAlive off, calls GetResponse, wraps the stream in a StreamReader and hands ReadToEnd to CheckResponse. It never closes the HttpWebResponse. Each response therefore probably keeps holding one of the service point's connections. With what is likely a default limit of two connections per host, the third request sits waiting for a free connection until its timeout runs out, and only then does the catch show ex.Message. Putting the response in a Using block releases the connection as soon as CheckResponse returns, and also when CheckResponse or the read throws. I could close the reader or the stream instead, but disposing the response itself is the surest release. Raising the connection limit would only move the hang to a later attempt.

The test should click the check button three times against the stub gateway. It should expect "Invalid license number!" three times and confirm that all three finish within a few seconds. A helper should lift the connection limit after 5 seconds. That way a regression fails the time assertion quickly instead of hanging until the 100 s timeout.